On the 고도정산 screen, the "고도구매상태변경" and "상태값초기화" buttons run even when no row has been picked and the ID label still reads "준비". They call out to the Godo mall with no real record and then report success. Pressing either button without a selection should instead show a message asking the user to pick an item first, and do nothing else.

Both click handlers read Ainc from lblAccountAlrovioAinc and go straight into accountgodo_transcustid.UpdateTransCustID or accountgodo_transstatus.UpdateTransStatus. After that they refresh the list with DisplayAccountAlrovio and show a "정상처리" info box. If nothing is selected, the label still holds the placeholder "준비", and that text is passed through as if it were a record key. My plan is to check for "준비" at the top of each handler. When it matches, I write "변경하실 항목을 선택해주세요." to lblAccountAlrovioMsg and return before the call. An inline label message fits better than a msgbox popup here, because it does not block the user. I am not putting the check inside the update classes. It is the form that knows "준비" is the placeholder, and a guard there would still let the success box appear.

The comparison runs after Trim, so extra whitespace around the placeholder is already handled. An empty label is a different case and still gets through. It probably deserves a look later, but only if the label can ever actually be empty. Tests should cover both sides. Clicking each button with no selection should produce no message box, no new http.log line, and the prompt text in lblAccountAlrovioMsg. Clicking after a row has been picked should still post the request and show the "정상처리" box.